The design centre page no longer builds against the current model, so union key fields cannot be listed and the field-type check fails. It should compile and behave as before, offering the right fields as union keys.

When the page binds the union tables, it picks key candidates with fields.FindAll over Fields.MayasUnion. Further down, a switch on the field's DataType returns false for DateTime, Time, Integer and Attach. The Fields helper that answers "may this field be a union key" is probably called MayasUnionKey in the model this page now builds against. DataType.Time probably is not an enum member any more. Either mismatch stops the build. The neighbouring pieces of this page are being aligned the same way. Another file moves Time.InMoment over to Data.InMoment.

So I call Fields.MayasUnionKey and drop the Time case rather than adding the old names back to the model. Before I do, I need to confirm that Time is really gone from DataType. If it still exists, those fields would fall through to whatever the switch's default returns, not to false. A test should check that ok1 is true only when some field qualifies as a union key, and that DateTime, Integer and Attach fields are still rejected.